The cylindrical decal manipulator no longer fits the rest of the decal manipulators. It refers to the cylinder mapping, the progress category for its reprojection jobs, the outline's visibility mode and the outline's transparency sort slot by names the sibling manipulators do not use. It also imports two namespaces it has no need for. I want it to use the same names as the others, so that all decal manipulators build together and report progress the same way. The behaviour must not change: same decals handled, same reprojection, an outline that stays visible.

Today the manipulator accepts a data model only if it is an `IDecalDataModel` with a non-null `Part` and `DecalCoordinateMapping` equal to `TextureCoordinateGenerationEnum.CylinderPositionMapping`. Several handle callbacks call `SetPosition()`. Then, when the decal has both `EnableMultiplePartProjection` and `EnableAutomaticReprojection` set, they open a "Picking" job on `progressManager` under `ProgressCategories.VisibilityBakedRendering` and run `DoMultiplePartDecalProjection`. Some callbacks reach it through `IDecalHelpers` and some through `decalManage`. In the draw path, the cylinder is drawn twice, as a line outline and as a faded solid. Both draws use `Visibility.AlwaysVisible` and the `TransparencySortingOrder.DecalMinus2` sublist.

The sibling manipulators are moving to a shorter set of names. The orthographic one now checks `TextureCoordinateGenerationEnum.Ortho` and opens its picking jobs under `ProgressCategories.Drawing`. The detached-decal code also matches on `Ortho`. This manipulator still uses the older long-form names, so it drifts from the others, and it probably stops compiling once the enums are settled. The fix is to use the matching names: `Cylindrical` for the mapping, `Drawing` for the progress category, `Visibility.All` for the outline and `TransparencySortingOrder.Decals` for its sort slot.

I could add the old names back as aliases in the enums, but that keeps two spellings for one thing and leaves every manipulator free to pick either. There is also a spherical decal manipulator coming, which already uses the short names, so following that set is the consistent choice. The two unused imports, `Daldarix.Common.Interfaces.Settings` and `Daldarix.UI.Drawing`, also go. Nothing here seems to need them, and the UI dependency in particular does not belong in a manipulator. The compiler will confirm that.

The renames are not all equally mechanical. The comment above the second draw says both passes stay visible even when other geometry covers them. I need to check that `Visibility.All` really means that and not just "normal depth-tested visibility", or the outline will vanish behind parts. Likewise, `DecalMinus2` was a slot placed relative to the decals, and plain `Decals` may sort the outline in the same bucket as the decal it surrounds. I need to look at how ties in that sublist are ordered, so the faded cylinder does not flicker against the decal texture. Changing the progress category only affects how the job is grouped and reported; the work itself, the job name and the disposal in the `using` block stay the same.

All six reprojection sites need the same category change. They use two different helper paths, so I should not skip the ones calling `decalManage` directly. The applicability check changes only the compared enum member. The `Part == null` and type checks stay, and since the lines on either side of that check are unchanged, the guard logic keeps its order. Any other code that still names `CylinderPositionMapping`, `VisibilityBakedRendering`, `AlwaysVisible` or `DecalMinus2` will need the same treatment, and I will search for those.

A test should cover the applicability check. It should accept a part-attached decal with cylindrical mapping and reject one with ortho mapping or a null part. It should also confirm that a handle change reprojects only when both projection flags are true, with the job filed under the drawing category. Finally, a draw-side check should confirm that both cylinder drawables land in the decal transparency sublist with full visibility, and that the outline still shows when occluded.